Annulled unions, those with f_anular set, still show up in the LorneRel import summary as "welded but not in the reference file", and the send queue still lets them be authorised. Annulled unions should be left out of both places, because they are no longer real work to report or create.

The J65 test sets up welded unions and then compares them against the last downloaded WDUMP reference file. The summary queries in LorneRel_ResumenImportacionForm look for welded unions that are missing from tmp_uniones_fichero_ref. They filter on u.f_eliminar IS NULL but never on f_anular, so an annulled union that was welded shows up as a discrepancy. The fix there is one extra condition on u.f_anular in both the count query and the detail query. I want the test to pin this down, so I add a third welded union, J65-ISO-3, that is not in the file and is annulled right away. The existing assertions on counts and rows should then stay exactly as they are. If that union leaked into either the count or the detail, the test would fail.

On the queue side, a union can be annulled after it has been queued. The cleanest fix is at authorisation time. Before the state changes, I call Descartar with a flag that limits it to rows whose union is annulled or removed, so those rows end up DESCARTADO and not AUTORIZADO. The J51–J59 test covers this by annulling u3 after it is queued and asserting that its row ends up DESCARTADO.